Starting a trace with SV, MV1 and MV2 selected goes wrong in two situations. If the chart is repainted after Start but before the trace's first tick, the trace probably fails and writes no usable log. If the last tick fell just before midnight and the due second after midnight is missed, sampling stops. Both should leave tracing running: samples keep coming, the log file gets written, and no error dialog appears.

The timer tick builds `nowtime` from hour, minute and second, but it reads `DateTime.Now` again before the minute and again before the second. Near a boundary those reads can mix two different instants, so I will take all three parts from one read. The midnight fault is about `timeflg2`, which as far as I can tell marks that `addtim` wrapped past midnight and so is still ahead. If that flag is only cleared when the exact due second is seen, missing that second leaves it set, and the trace never samples again. A more robust signal is that the new time of day is lower than the last tick's `nowtime`, which can only mean midnight has passed. I will clear `timeflg2` on that comparison before `nowtime` is overwritten, so it works whichever second the first tick after midnight lands on.

For the early repaint, the SV and MV drawing paths draw a line from index `Dotcount - 1`. On the first point, `Dotcount` is 0, so that reads index -1, which probably throws. I will guard the line drawing and the `Dotcount_flg` updates with `Dotcount != 0`, while still recording the point coordinates. Other branches with the same pattern need the same check.

The test should click Start, force a `Refresh` before the first dot, and then set `nowtime` to 86399, put `addtim` one second in the past and set `timeflg2`. It should then require a second dot and no modal dialogs. The log name in `Label7` must change, row 1 must end with the SV/MV1/MV2 header, and the log must have at least five rows.